The owner-drawn TV guide UI renders every off-screen surface at 16 bits per pixel (RGB565). This includes the screen buffer, the menu buffer, the channel-select image, the status bar and top-line gradients, the splash buffer and the popup shadow. Gradients band visibly, and colours drawn into these surfaces are quantised. The drawing code should keep full 24-bit colour in these buffers so the picture matches the intended style colours.

The same surfaces are also hard to work on because one concept goes by several names. The current view state is called `_View` in one file and `ViewMode` in another. Screen width and height appear both as `SH`/`VS` and as `ScreenWidth`/`ScreenHeight`. Names like `grd3` and `Dokrutka` say little. All of this should read consistently.

Right now the paint path in this file allocates `menu_buffer_screen`, `ScreenBuffer` and `SelectImage` as `Format16bppRgb565` bitmaps. The status bar image, the top-line gradients, the progress buffer and the popup shadow are allocated the same way. Everything is composed into these bitmaps and then blitted with `e.Graphics.DrawImage(ScreenBuffer, 0, 0)`. The eight-band `drawGradient` background in `buildChannelScreen` and the status-bar gradients pass through five or six bits per channel, and that is where the banding comes from. The cause is the storage format, not the drawing calls.

I will move every one of these allocations to `Format32bppRgb`. I pick it over `Format32bppArgb` on purpose. The buffers are opaque backdrops, and the old RGB565 format had no alpha either, so compositing keeps the same meaning and only gains colour depth. Memory per buffer roughly doubles. `menu_buffer_screen`, `ScreenBuffer`, `ScreenImage` and `MenuImage` are created only when their fields are still null, so their cost is fixed. The change has to cover every producer that feeds `DrawImage` or `CopyGraphicsRegion`. Buffers of different depths still compose, but the 16-bit ones would still band. That means the splash buffer, the shadow bitmap, `ScreenImage`/`MenuImage` in the timer code, and the bar images built at startup all need the same treatment.

One related colour issue comes up in the popup paint. `Color.FromArgb(0x434343)` builds a colour with a zero alpha byte. I want that grey explicit and fully opaque, as `unchecked((int)0xFF434343)`, so the intended colour is not left to how the runtime treats an alpha of zero. Other `FromArgb` calls with bare RGB constants probably deserve a look too, for example the `Style.CLOCK_COLOR` brush in `paintStatusBar`.

While I am touching these lines I will also sort out the naming. This file calls the view state `_View`, and the timer code calls it `ViewMode`. I am giving it one name, `CurrentState`, everywhere, rather than adding an alias that would keep two spellings in use. `SH`/`VS` become `ScreenWidth`/`ScreenHeight`, which the startup code already uses. `grd3` becomes `BarRightImage`, the bitmap that code already builds for the status bar. `PaintQuestion` becomes `PaintAlertDialog`, since every call in the 65536 case paints an alert. `ModeKeyboard` is renamed to `StateBit18`.

In the other files, `Dokrutka` becomes `ApplyScrollMomentum`, `FileManager` becomes `FileStore`, `read_Img` becomes `ReadImg`, and `IsLogRequested` becomes `IsLogAppend`. The unused `JOY_KEY` static goes away. These renames must land in every referencing file at once, or the build breaks. I still need to check that nothing else reads `_View`, `ViewMode`, `SH` or `VS`.

The behaviour of the state machine has to stay exactly the same. The `switch` and the `ResizeMask` checks must compare the same values as before. That includes the check deciding when `paintStatusBar` runs, and the `ModeNoProgAlertBuffer`/`ModeFieldPaint` test that turns the buffered no-programme alert into a live one. The renames must also be pure renames. `ScreenWidth`/`ScreenHeight` need to equal what `SH`/`VS` held, and `realSH`/`realVS` stay as they are.

A test should assert that each off-screen buffer is created as `Format32bppRgb`. It should render the channel gradient and check that adjacent columns produce more distinct colours than RGB565 allows. It should confirm that the popup grey reads back with alpha 255. Finally, it should drive the alert, hot-key and list-alert states and check that the same branches paint as before.